The at-exit registration helpers in Module1 (_atexit_helper, _initatexit_m and _initatexit_app_domain) are harder to read than they need to be. They compare a boolean lock result against a local that is always true. They copy pointers into throwaway IntPtr locals just to pass them once. They also add explicit void* casts where the conversion already happens on its own. I want these methods reduced to the plain form of the same logic so that reviewers can follow the locking and reallocation paths. Behaviour, return values and the allocation sizes must stay exactly as they are.

Each of the three methods declares a local bool flag set to true and then tests TryEnterLock() == flag or TryEnterAtExitLock() == flag. Comparing a bool against a constant true is the same as testing the bool itself, so the local adds nothing but noise. In both reallocation branches of _atexit_helper, the code builds an IntPtr value2 from (void*)first only to pass it straight into Marshal.ReAllocHGlobal. The EncodePointer calls for the begin and end pointers also cast first and next to void* explicitly. None of this changes what runs; it only obscures which values matter.

My plan is to drop the flag locals and test the lock calls directly. I'll pass new IntPtr(first) inline to ReAllocHGlobal and let first and next convert to void* implicitly in the EncodePointer calls. C# converts any pointer type to void* implicitly, so the IntPtr(void*) constructor and EncodePointer both accept the typed pointers. I could go further, for example by merging the two near-identical reallocation blocks into one helper. That would touch the control flow around the OutOfMemoryException fallback, though, and I want this to be a pure readability pass. So I'll keep the structure, the comments and the sizes (the 4-byte slot step, the +16 fallback growth, the 128-byte initial block) untouched.

The details to watch are small but real. In the fallback path, next is recomputed from the old first before first is reassigned, and that ordering must stay. In the primary path, next comes from the saved usedBytes offset, and I must not disturb that either. The grown variable keeps being reused as both the requested size and the returned block, exactly as now. The early return of -1 and the result variable stay as they are. I'm only changing the shape of expressions, not the order of the assignments to __ponexitbegin_e and __ponexitend_e. I should also confirm that TryEnterLock and TryEnterAtExitLock really return bool; the existing comparison against a bool suggests so. Other callers or similar helpers elsewhere may carry the same pattern, and that still needs a look.

Since behaviour shouldn't move, any test should pin down the observable contract, not the new form. Registering a function after initialisation should store it and advance the encoded end pointer by one slot. Registering past the initial capacity should grow the list and still keep every earlier entry in order. A failed lock acquisition should leave _initatexit_m returning 0 without allocating. If such tests already exist, running them unchanged is the right check.